The heading line in the steering loop picks one direction when `consumed` is true and an orbit direction otherwise. Nothing at that line explains the consumed branch. A reader has to work out that pointing along `-inward` sends the head away from the target once it has been eaten. A short note is wanted so that intent reads at a glance.

Right now, when `consumed` is false, `heading` blends the tangential `along` vector with a radial correction. That correction is `inward` scaled by the clamped difference between `d.magnitude` and 1.55, held between -2 and 2, so the head circles the target at about that radius. When `consumed` is true, `heading` becomes `-inward`, which is `d.normalized`: the direction pointing away from `target`. The code is correct, but the ternary is dense and the meaning of the first branch is not obvious.

I'll add a brief trailing comment, "once eaten, leave", on that line. It matches the trailing-comment style already used two lines below ("a finger turns it gradually"). I'm not renaming anything or splitting the expression, because that would be churn with no behavioural gain. Since nothing executes differently, there is nothing new for a test to pin down.